Several loops in the Grim Reaper boss script are hard to read. They use variable names that clash with or look like built-in members. In DestroyAllEnemies and in the wave-picking coroutine, the loop variable is named gameObject, so expressions read as gameObject.gameObject, which looks like a mistake. The spawn-point chooser uses a loop counter called num. I want these loops to read clearly, with names that say what each element is, so the next person touching this boss does not trip over them. Behaviour must stay exactly the same.

Today DestroyAllEnemies walks myEnemies with a loop variable called gameObject. It null-checks it and calls Object.Destroy(gameObject.gameObject). Inside a MonoBehaviour-derived class, gameObject is also the inherited property for the boss's own GameObject. The local shadows that property, so a reader cannot tell at a glance whether the boss is destroying itself. The wave coroutine has the same problem: it loops spawnWaves with a gameObject local, checks activeInHierarchy, and keeps the last inactive one as chosenWave. The point chooser shuffles a few children of pointsParent to the front. It then loops with an index named num and accepts the first child that is more than 5 units from the player, more than 5 units away on x, and not lastChosenPoint.

The fix is purely naming. I'll call the enemy loop variable enemy, the wave loop variable wave, and the index i. I considered also dropping the redundant .gameObject hops, since a GameObject's gameObject is itself. That would be a tidy-up beyond renaming, though, so I'll keep those calls as they are. That way the work stays a readable rename with no chance of changing semantics. I'm also leaving the "!(chosenWave != null)" form and the repeated GetChild(i) calls alone for the same reason. Caching the child transform would be nicer, but it is a separate concern.

Edge cases to watch: the rename must cover every occurrence inside each loop body. A leftover gameObject would silently bind to the boss's own property and still compile. The wave loop's assignment to chosenWave and the point loop's return and lastChosenPoint assignment are the spots most likely to be missed. No other code should depend on these locals. A test, if any, would check that DestroyAllEnemies destroys the listed enemies and not the boss. It would also check that point selection still rejects the previous point and points within 5 units.